In the login view, the "Lupa Password?" button is held in a variable named btmail, so the name points to email rather than the forgot-password action. Give it a name that says what it does. This is part of a wider cleanup of misleading variable names across the views, and it should not change behaviour.

The constructor builds a CustomButton with the text "Lupa Password?" and stores it in btmail. It then gives the button black label text and a transparent background and adds it to sl. Nothing about it involves email. A nearby line sets e_email's keyboard to Keyboard.Email, and the name btmail sits right next to that field, so a reader could easily think the button belongs to it. The name probably came from copying another page; the reset page has the same btmail for its "Reset password" button.

I am renaming it to btforgot inside this method only. The variable is local, so every reference is in the same block: the initializer, the two property assignments and the Children.Add call. The rename cannot affect anything outside it. The button's text, colours, tap command and its position in sl stay exactly as they are. There is no new behaviour to test, so a successful build, with nothing still pointing at btmail, is enough to check the change.